Two small robustness problems in the LoRa link tool. First, entering a gateway host port outside 0..65535, or a negative one, silently wraps to some other port (65537 becomes port 1) instead of falling back to the default 1700. Second, when starting a link-log file fails, the save button is left reading "STOP", as if logging were running. The second start path has no error handling at all, so a failure there throws straight out of the handler. Out-of-range ports should fall back, and a failed start should leave the button ready to try again.

The port field is read with a parse to int and then a cast to ushort. The cast truncates rather than checks, so 65537 becomes 1 and a negative number wraps to a large port. Only text that does not parse as an int throws and reaches the catch that falls back to 1700. The comment above it says so. Parsing straight to ushort fixes this with the smallest change. Out-of-range and negative input then throw an overflow exception, which lands in the same catch and gets the same 1700 default. I prefer this to adding range checks or TryParse, because the existing catch already holds the fallback rule and I don't want a second copy of it. A test should pin down that 65535 is kept, 65536, 65537 and -1 give 1700, and non-numeric text still gives 1700.

In the first save path, BT_SAVE_LOG_AS_FILE.Text is set to "STOP SAVING" before File.Create and the StreamWriter are built. If either throws, the outer catch shows "Cannot save file file" and leaves the button in the STOP state. The next click then goes into the stop branch with no log open, and swLaDump may be null. Moving the text change after the open would also work. Resetting it to "START SAVING" in the catch is simpler, and it covers a throw from the header write too. Either way, the user sees the true state.

The second start path is worse. It sets the button to "STOP SAVIG" and then calls File.Create, builds swLaDump, writes the header, sets Module1.gLaDumpFlag = 1 and shows PROG_LA_DUMP. None of this is guarded, so a failure escapes the click handler. I'll wrap the open, header write, flag and progress bar in a try whose catch resets the button to "START SAVING" and shows the same message. The flag and progress bar are set only after the open succeeds, so on failure they stay untouched and the dump code won't believe logging is active. The "SAVIG" spelling is odd. The nearby comment says that text sends the next click to the stop branch, so I'll leave it alone until I check how the button text is compared.

The comments have to move with the behavior. The old port comment describes the wrapping, and the old save comment says the button stays in STOP; both need rewriting. The file-name comment claims remove_colon only strips colons and that '/' could still reach File.Create. I still need to read Module1.remove_colon and confirm what it does with ':', '/' and spaces. If it turns them into '-', the comment should say that instead of warning about a problem that doesn't happen.

Edge cases: swLaDump can still be non-null from an earlier session, or null after a failed start. The stop branch is unchanged by this, so I should check whether it handles a null writer. A file stream opened before the writer constructor throws would be left open. That is unlikely, and I'll accept it for now.

Tests should force File.Create to fail, for example with a bad directory in PrjData.DutPath. Then they should check, for both start paths, that the button reads "START SAVING", the message appears, gLaDumpFlag is not set to 1, and the progress bar stays hidden.